Downloading subtitles runs off the UI thread, and when it finishes or fails it touches the form directly: the "All Subtitles Downloaded" box, the "Please select a valid dir or file" and "check your internet connection" warnings, and the progress bar's value and style. Under a debugger, or wherever illegal cross-thread calls are checked, those calls throw instead of showing anything, so the user sees no completion message and the progress bar is never reset. Every such notification and progress update should reach the user on the UI thread, from both download paths.

Both `DownSub` overloads and the code that loops over a folder or single file run on a worker thread. At the end they call `MetroFramework.MetroMessageBox.Show(this, ...)` and set `metroProgressBar2.ProgressBarStyle = ProgressBarStyle.Blocks` or `metroProgressBar2.Value = 100` directly. Those controls belong to the UI thread. With `Control.CheckForIllegalCrossThreadCalls` on, each of these calls throws `InvalidOperationException`. Inside the try block the existing catch probably swallows it. In the "check your connection" else branches nothing catches it at all. The user never gets the final message, and the progress bar stays in marquee style.

I will wrap each UI touch in `this.Invoke(new MethodInvoker(...))`. Where the message box and the style reset sit together, I keep them in one delegate so their order stays as it is. I use `Invoke` and not `BeginInvoke` because the worker should wait while the modal box is up, and the order should stay predictable against later log writes. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem. Moving the work onto a `BackgroundWorker` with completion events would restructure far more than this needs. Calling `Invoke` with no `InvokeRequired` guard is fine even if one of these paths ever runs on the UI thread, because the delegate then just runs right away.

There are edge cases. If the form is closed while a download is running, `Invoke` will throw because the handle is gone. I am not changing that behaviour here, but it is worth noting. `AppendSuccess` and any other log helpers also touch controls. They still need a look to confirm they already marshal, or they will fail in the same way. The invalid-path message in the dispatcher and the two no-connection messages in the two `DownSub` variants all need the same treatment, not just the success paths.

For tests, the test helper's `Start()` should set `Control.CheckForIllegalCrossThreadCalls = true`, so it behaves like a debugger session. It already creates the control on a dedicated thread. A test should run each path from a different thread and assert that it completes without a cross-thread exception. That means a finished folder, an invalid path and no connection. It should also check that the progress bar ends in `Blocks` style after a successful run.